The detail windows still fetch their help pictures through the old `PNGImageNamed` image class. Pictures are meant to come from the shared image retriever in `ZalriVia.Presentation.Components`, so that every window loads images the same way. This reference-mode detail window needs to switch to it as well.

This reference-mode detail window sets `MessageBitmap` from the unqualified `PNGImageNamed` in two places. One is the constructor's placeholder `VerifyProcedure_1a_540x395`. The other is the `SecondPictureToDisplayDetailMenu` case, which loads `Detail_RefLaser_540x395`. The sibling machine-detail windows are moving to `ZalriVia.Presentation.Components.ImageFileRetriever` with the same method names, so I am making the same swap here. Otherwise this window keeps depending on the old class.

I write the name fully qualified rather than adding a using directive. The sibling windows are written that way, and it avoids any ambiguity with `PNGImageNamed`, which some files refer to as `CalriLio.PNGImageNamed`. The method names and sizes stay exactly as they are. The messages and `iPicturesToDisplayTotal` are untouched. I still need to confirm that the retriever exposes both methods. A check should open the window and step to the second picture to confirm the laser image appears.